In the goods list grids, the quantity cell is plain text, so a user can type something like "4x" and it is saved without complaint. The quantity cells should work as typed numeric inputs. Invalid entries should then be caught with a clear alert before anything is sent to the server.

Right now the `num` cell in the goods list row comes out as plain text content: `<td field="num">3.0000</td>`. Nothing marks it as a number, so its value is just whatever text the user types. The other tests suggest the same problem shows up elsewhere. A box-code window should reject "4x" with "数量录入不是有效数字" and save only after a valid 4 is entered. A fee form should now raise "金额不合法!" for "abc" in the cost field. I want the numeric cell to carry `style="behavior:decimal"` and keep the number in a `value` attribute, leaving the text content empty. That makes the cell a typed decimal input and saves me from parsing text by hand in every window.

That means this test's expected markup for the `goods_list` row has to change. When the goods is picked a second time, the row should still show one row with the added quantity, now as `value="3.0000"`. The other cells stay as plain text. Save paths probably need to read `value` rather than the text, and that still needs a look. The tests should pin down the rendered form, the alert shown for an invalid entry, and that exactly one import is sent after the correction.